The downloads screen's manager class is hard to read and maintain. Its GUI drawing uses anonymous locals like num2 through num11, several of which just copy one another. It carries pointless aliases of `this` and of the current package. The package name strings and the "Shop" level name are repeated inline across a dozen package descriptions. I want the class cleaned up so each value has a meaningful name and each string is defined once. The screen must draw exactly as it does now, the package names must not change, and purchase handling must behave identically.

PrintGUI reads Time.time, Screen.width and Screen.height into num, num2 and num3. It then copies width and height into num4 and num5, and takes the smaller into num6. num10 and num11 are further copies of num6. num8 is 0.8 of num6, and num9 is 0.9 of num8. num7 holds download.progress, or 0 when there is no download. So although there are eleven locals, there are really only a handful of distinct quantities: the time, the width, the height, the shorter screen side, the progress, a button size and a button offset size. The doc comment even has to explain itself in terms of num6 and num9. OnGUI assigns this to a local called manager before calling PrintGUI and CheckDownloadingState. The purchase branch copies gamePackage into gamePackagee before comparing names. The MainStateMachine lookup loop bounds itself with a local called num.

I plan to rename rather than restructure. I'll collapse the copies into screenWidth, screenHeight, shortSide, buttonSize, buttonOffsetSize, progress and currTime. I'll drop the self-alias and the package alias, and call the loop bound count. The nested if/else chain over package names could become a lookup table. That would widen the change and risk altering the early return when nothing matches. So I'll leave its shape alone and only change the variable it compares. The doc comment's 800x480 example becomes 480 for shortSide, 384 for the button and bar, and 345.6 for buttonOffsetSize, all in the new names.

The background draw deserves care. It currently uses num4, which is the width and not the shorter side. Its x becomes screenWidth / 2 - screenWidth / 2. That is always zero, but I'll keep the expression as it is so the rename stays purely mechanical. The title, golem, button and bar rects keep their coefficients (0.8, 0.82, 0.3, 0.32, 0.58 and 1.14) with only the names substituted. The blink still swaps textures when currTime exceeds lastT + 0.4 and then stores currTime.

For the package descriptions, I'll replace each inline name literal and the repeated "Shop" with a named value. The real trap is C# static initialization order. These PackageDescription fields are static readonly with initializers. If the name values were also static readonly and declared further down, the descriptions would capture null. They need to be compile-time constants with exactly the current strings: "air_tutorial", "initial", "pack1" through "pack5", "Premium_pack1" through "Premium_pack5", and "Shop". I also need to check whether other code compares against these literals and should use the same constants. "Air_Tutorial" and "StartingScene" stay as literals here.

Sibling classes have the same numbered-local and self-alias habits, and I'm tidying those in the same pass. That includes ScreenSpaceObjects, Golempedia, StateReporter and Dialog, plus a redundant float cast in AchievementHandler. Each of those should also be a straight rename with no change to the arithmetic.

A test should pin down that nothing observable moves. At 800x480, and at a portrait size where width is the shorter side, every rect PrintGUI passes to GUI.DrawTexture should match before and after. The loading bar width should be progress times buttonSize, and zero when no download exists. Every static package description should report the same package name and level name as before, which guards the initialization-order issue. Marking each pack and premium pack as bought should still set its matching item field, and an unknown package should still return without touching anything.